When rooms are chosen for check-out, the window only reports which rooms were picked. Their door cards are never dealt with first, so guests could still open rooms after settling. Each chosen room's cards should be cleared, or a cardless check-out confirmed, before the room is reported as ready to check out.

Today the handler opens CheckOutChooseWindow for the order and waits on it modally. If ResultList is non-null it shows "已选择结账房间" followed by every room number, and a null entry becomes an empty string. Nothing touches the door locks. I want every selected room to go through the door-lock helper, Common.DoorLockProcess.ClearCardBeforeCheckOut, passing the room number and the stay window. Only rooms where that returns true (cards cleared, or cardless check-out allowed) get listed, under "可以结账的房间". A null ResultList now returns early, and null entries are filtered out instead of being printed as blanks.

One thing to check is that I pass _room._check_in_time and _room._due_check_out_time for every chosen room. That is probably correct only if the chosen rooms share those times, so it still needs a look. The helper's signature and its prompts also still need checking.

A test should pin down three things. A null result shows no message. Null entries are skipped. A room the helper rejects is left out of the message.